The port-table entry for device id 8 is still called TreeDetailParaItem_24, which says nothing about what it shows. It should be renamed to describe the device-id status it holds, and every reference, including explanatory comments, should match so readers can follow the device-id tables.

The comment above RDPORT_DIA_DEVICE_ID_BYTE_0_1 explains why the split device-id reads get codes 0x09 and 0x0A. The port table runs 0..8, and its last slot, device id 8, belongs to a tree detail item that is still named TreeDetailParaItem_24. The slot table runs 0..0x0B and is referenced through a descriptive name, TDPI_IOLinkStateforRFTimeout. The numbered name is unclear, so the port-table half of the argument is hard to check.

I am giving that item a descriptive name, TDPI_DeviceIdStatus, in the same TDPI_ style as its neighbours. The rename happens where the item is declared and wherever it is used, and this comment has to follow. Otherwise it would point at a name that no longer exists, and nothing would flag it. No values change, so 0x09, 0x0A and 0x0C stay the same. I still need to search the project for any leftover TreeDetailParaItem_24 in code, comments or resources. A build that compiles with no references to the old name is the main check. A test could also confirm that the renamed item still maps to device id 8.